The client status movement report does not fit the rest of the back office right now. Its period logic lives privately inside the client controller, so the service that computes the report can't build the same list of dates the controller uses for its column titles. The controller also refers to the report-type values and the vehicle's documents by names that no longer match the shared enum and the vehicle model, so it won't build. I want the report's dates and titles to stay consistent for day, week and month periods, and I want the sort by document end date to keep working.

Right now `GetDates` is a private instance method on `ClientController`. It takes a `ClientStatusMovementFilterDto`, falls back to a default start of 1 January 2020, and builds the list of dates for the report. For month reports it first moves `DateStart` and `DateEnd` out to the start and end of their months, and for week reports to the start and end of their weeks. The title builder then formats those dates per report type: plain dates for days, numbered seven-day ranges for weeks, and "MMMM yyyy" for months. The report calculation is moving into a service, and that service has to produce exactly the same dates, so the columns still line up with the titles.

I could copy the date logic into the service. That would create two versions that can drift apart, so I'll expose the controller's method as `internal static` instead. It should need nothing from the instance, but I'll check that as I change it. One side effect matters: the method writes the aligned dates back into the filter. The service sets its shifted start on the filter and then calls `GetDates`. That shifted start is one period earlier (minus 7 days, one month, or one day) so it can compute the change against the previous period. So it will see the aligned bounds written back into the filter. The mutation has to stay as it is.

The comparisons against `DateTypePaymentCalendar` have to use the enum's actual member names, `Days`, `Weeks` and `Monthes`, in both the title switch and `GetDates`. The odd spelling is what the enum uses, so I'll keep it. In `OrderByDocumentEndDate` the vehicle's collection is `Documents`, not `TransportDocuments`. The expression otherwise stays the same: the latest `EndDate` of the matching document type, or null when the vehicle has no such document. Because the expression is translated to a query, the property name has to match the mapping.

Tests should check that a month report yields month-start dates across the aligned range and a week report yields week starts. They should also check that the filter's bounds are realigned after the call, that the day and week titles keep their formats, and that vehicles without the document type still sort as null.